The main window's designer code no longer lines up with the rest of the form. It wires the conversion background worker and the end-time slider's mouse-up to handler names the form does not use, and it builds the "download software" menu from an outside vendor namespace. The preview timer also has its interval set but nothing listening to it, so previewing never advances. The form should build against the project's own code, run the conversion worker's start, progress and completion handling, snap the end time when the slider is released, and advance the preview on each timer tick.

In InitializeComponent the form builds DownloadSoftwareMenuItem from com._4dots_software.download_software.DownloadSoftwareToolStripMenuItem. The field declaration in the other partial is moving to a bare DownloadSoftwareToolStripMenuItem, and a class with that name now lives in App.Menus and fills its drop-down in its constructor. The designer line has to name the same type. I write it as global::App.Menus.DownloadSoftwareToolStripMenuItem, as the designer does for full type names, so it resolves the same way whatever sits inside the VideoLogoRemover namespace.

The bwRemoveLogo events are hooked to bwRemoveLogo_DoWork, bwRemoveLogo_ProgressChanged and bwRemoveLogo_RunWorkerCompleted. The form's worker methods go by PressedBackgroundDoStart, PressedBackgroundDoProgressChanged and PressedBackgroundDoComplete. I still need to confirm those three exist with the DoWork, ProgressChanged and RunWorkerCompleted signatures, or the lines will not compile. EndTrackBar.MouseUp points at tbMotion_MouseUp. I am adding OnEndLabelMouseUp in the code-behind, which writes the slider value into mskEnd and EndTimeUpDown and then calls ApplyEndTime, so the mouse-up goes there. I am also hooking PreviewTimer.Tick to PreviewTimer_Tick. Today only Interval = 1000 is set and the preview has nothing driving it. PreviewTimer_Tick has to exist in the code-behind with an EventHandler signature, and that is worth checking too. I am renaming handlers rather than adding wrappers under the old names, because wrappers would leave two names for one action.

Other edits belong with this one: the Localizer using in the code-behind changes, and the Output and Start menu items become the job-list and startConvert items. Any designer statements still referring to the old menu fields need the same sweep. Tests should pin down a few things. The form must construct without throwing, and the download menu must end up with items in its drop-down. Releasing the end slider must make mskEnd and EndTimeUpDown match EndTrackBar.Value. PreviewTimer_Tick must run once the timer is enabled. Running the worker must reach the progress and completion handlers.